When the product key is "Lift", the scene deliberately has no frame-rate service. The rearview mirror cameras in that scene should still come up and render on their own. There should be a test that the mirrors are ready even though no frame-rate service is bound.

The camera test setup in StartCameras always builds the rearview camera prefab with Camera, RearviewCameras and RearviewToFrameRateSubscriber. The subscriber ties mirror rendering to the frame-rate service. By the installer's rule, a lift product's scene has no frame-rate service, so that subscriber probably has nothing to attach to there. I'll build the prefab without the subscriber when JALTALORMonoInstaller.Configuration's "Product_Key" is "Lift", and keep the existing three-component prefab for every other product. That matches the installer's rule and avoids making the subscriber tolerate a missing service.

The test starts the simulation with ("Product_Key", "Lift") and runs five frames. It then asserts three things. IOrchestrator reports OrchestratorReady. The container has no binding for IFrameRateService. IRearviewService reports IsServiceReady. Together these pin down that mirrors work without the frame-rate service rather than merely not crashing. The other tests run with default configuration, so they should keep getting the prefab with the subscriber.